The calculator's Precision setting does nothing to the displayed result: long values still show all their digits instead of being rounded to that many significant digits. Also, pressing Clear mid-calculation leaves the pending operator active, so the next entry is combined with stale state. Both should behave as expected.

Right now toString turns Properties.Precision into an alignment width, building something like "{0,-10:G}". That only left-aligns the value in a field of that width, and Trim then strips the padding, so Precision has no visible effect and the number comes out in full G form. What users mean by precision is significant digits, so I switch to a "G" precision specifier built from Properties.Precision, giving "{0:G10}". I keep the Trim; it costs nothing. Edge cases: Precision 0 makes "G0", which .NET treats as the default precision, and that is acceptable. A negative value would yield "G-1", which .NET reads as a custom format that prints literal text instead of the number, so I still need to check whether Properties limits Precision to non-negative values.

Separately, the Clear case resets status, operand and result but leaves keyOperator alone, so an operator chosen before Clear can still fire on the next input. I reset keyOperator to ButtonType.Equal, which is probably the neutral "no pending operation" state. Tests should pin down that with Precision 3, pi displays as 3.14, and that entering 5, +, Clear, 2, = yields 2 rather than 7.